The ERP client plugin's view models are full of redundant explicit casts: delegates wrapped in (Action) or (Func<...>), null cast to its own type, values cast to interfaces they already implement. This noise makes the code hard to read and maintain. It should be removed without changing behaviour.

In this model, ChangeIconCommand is built in two places, both constructors. Each wraps PerformChangeIcon in an (Action) cast and the can-execute lambda in a (Func<Boolean>) cast. DelegateCommand takes an Action and a Func<bool>, so the compiler already converts the method group and the lambda to those types. The casts add only clutter. I drop them in both spots and keep the arguments and the DialogAction == null condition as they are. The same cleanup applies across sibling view models: delegate casts around lambdas, (T) null on field initializers, and interface or Connection casts on members that are probably already typed that way. Each of those last ones still needs a check of its declared type first.

The risk is overload ambiguity. If DelegateCommand has another overload that can take a parameterless lambda or a method group, for example a generic Action<T>, a cast might be what picks the right one. It is worth checking the constructors before trusting the compile.

A test should confirm that ChangeIconCommand's CanExecute still tracks DialogAction == null and that Execute still calls PerformChangeIcon.